When the minecart minigame is played a second time, the previous ride carries over. Its ores still lie on the field and in the cart, and the total ore count keeps its old value. Every ride should start from an empty field, an empty cart and a count of zero.

On each load the minigame already resets HP, the remaining time and the per-type qtyOres array. It does not reset qtyTotal. It also leaves behind the ItemDrop objects spawned during the last ride, both the ones on the field and the ones in the cart. The dropPlaces collection is never cleared before the tile info is rebuilt, so it probably keeps collecting entries from earlier loads. That is why the tests had to subtract the earlier totals to get the right numbers.

I'll clear dropPlaces before the tilesInfo loop refills it. In the load reset I'll set qtyTotal to 0 and destroy every ItemDrop under the minigame. I pass includeInactive as true so that hidden drops are removed too. This probably also reaches the cart's oresParent, but only if the cart sits under this object, and I still need to check that. Destroy runs at the end of the frame, so the test should wait a little before it checks.

The existing tests can drop the subtraction and compare against the raw values. A new test should do a ride, start a second one, and then check these things: only the new ride's one drop is on the field, exactly one tile holds it, the cart has no ores, qtyTotal is 0, and the number of ores shown is 0.